Two things in the artist page of the Android app can go wrong. If the artist info has an empty image list, the image-URL check dereferences a missing first entry and crashes. Switching to another artist recycles the old bitmap while the image view still shows it, so Android may try to draw a recycled bitmap and crash. Both cases should instead fall back cleanly to the placeholder image.

Right now GetImageUrl checks that CurrentInfo and CurrentInfo.Images are non-null. Then it calls FirstOrDefault().Url. An empty list gives null from FirstOrDefault, so reading .Url throws. Adding a Count > 0 test to the same condition is enough. An empty list then takes the same path as a null list, which is presumably the no-image fallback that follows. I'm not adding a null check on the entry itself, since none is applied to LastOrDefault either.

In GetInstance, when the artist changes, artistImage.Recycle() runs while ivArtist may still hold that bitmap. The next draw would touch a recycled bitmap. Swapping ivArtist to Resource.Drawable.no_artist_image before recycling takes the view's last reference away first. Guarding on ivArtist being non-null covers the case where the view was never created. I'm updating the doc comment to match the new order. A test should switch artists quickly, including one that has no images, and check that the page still renders without crashing.